The remote permission values (Client, Server, Any) say little about intent at call sites, so annotated remote methods are hard to read. I want role-style names such as ServerOnly, OwnerOnly, ServerAndOwner, Owner, Proxies and Everyone. Existing behaviour must not change.

RemoteAttribute.Permission has Client = 1, Server = 2 and Any = Client | Server. Every Remote annotation and every SetFilteredRemote call uses those three names, so a reader cannot tell whether Client means the owning client or the proxies. I will add aliases that reuse the existing values. I will not add new bits, because that would change how permissions are checked and filtered. Each alias gets a doc comment that states exactly which value it equals. That way nobody assumes OwnerOnly or ServerAndOwner narrows delivery beyond what Client or Any already does.

Because the values are shared, Enum.ToString and Enum.GetName may return either name. Anything that serializes or logs permissions by name still needs a look. A switch over this enum cannot hold an alias and its base name as separate case labels. The call sites across the game code then move to the clearer names. A test should pin that each alias equals its base value and that remote dispatch for an annotated method does not change.